On the invoice header model, the totals for maturities, payments and returns always show a value. An invoice that has no such records looks the same as one whose records add up to zero. These amounts should be able to show "no data", so screens and queries can tell the two cases apart.

Today INTERNO_COM_FacturasCabecera_Modelo, which extends COM_FacturasCabecera, declares Importe_Vencimientos, Importe_Pagos and Importe_Devoluciones as plain decimal. They are probably filled from aggregate sums over related rows. When an invoice has no maturities, payments or returns, such a sum gives null. A non-nullable decimal either fails to take that null or turns it into 0, and then "nothing recorded" looks the same as a real zero. Making the three properties decimal? keeps the null. The other option is to coalesce to zero wherever the values are loaded, but that hides the difference the model should keep.

The type change breaks code that reads these properties. Arithmetic such as an outstanding amount worked out from the invoice total minus the payments, comparisons, formatting and bindings all need a look. Each of them has to treat null on purpose, either with ?? 0 where zero is correct or by showing it as empty. A test should check that an invoice with no related records gives null, not 0, for each amount. It should also check that one whose records sum to zero gives 0.